The cheat-code entry handler carries some readability noise. There is a redundant `(object)null` cast in the keyboard-input call, and a local named `_text` follows the underscore prefix usually reserved for fields. Clean these up to match the codebase's naming conventions without changing behaviour.

Right now `OnActivate` asks `GuideProxy.Instance.BeginShowKeyboardInput` to show the keyboard for the first logical player's controller, using the localized "loc_enter_cheatcode" string for both the title and the description. It passes `OnEndKeyboardInput` as the callback and `(object)null` as the state. In the callback, the returned string goes into a local called `_text`. The method returns early if that string is null or empty, and otherwise switches on the `HashString` hash of it. The `(object)` cast is probably redundant, because the state parameter presumably takes `object` and a bare `null` should resolve to the same overload. I still want to confirm that `BeginShowKeyboardInput` has no other overload that a bare `null` could make ambiguous. The leading underscore on a local reads like a field, so I'm renaming it to `text`.

This is purely cosmetic. The early return, the hash switch and the case values all stay the same, and every use of the variable inside the switch has to take the new name. I'm not extracting the duplicated localized lookup or touching the hash constants, so the scope stays narrow. The only check that matters is that the file compiles and cheat entry behaves exactly as before.